Setting either of the two string fields on this wrapper overruns the fixed native buffers. It writes no terminator, leaks an unmanaged copy of the string on every set, and throws on null. Long values should be cut to fit, shorter ones should read back correctly, and nothing should leak.

Both setters copy the string the same way. They call Marshal.StringToHGlobalUni and then memmove exactly value.Length * 2 bytes into the wrapped memory: the first field at m_Wrapped, the second at m_Wrapped + 160. No bound is checked, so a long first value spills into the second field. No terminator is written, so a shorter new string probably reads back with the tail of the old text. The HGlobal copy is never freed, and a null value throws at value.Length.

I could follow the wcsncpy_s-plus-FreeHGlobal pattern used in nearby setters. Instead I'll route both setters through one Module1.CopyToBuffer helper that takes a capacity in chars: 80 for the 160-byte first field, and 256 for the second. That way I skip the temporary unmanaged copy altogether. The same fix belongs in the similar token-name setter at offset 16, with a capacity of 120. How the helper treats null still needs a look. Tests should cover four cases: a 79-char value round-trips unchanged; a longer value is truncated and leaves offset 160 untouched; a short value written after a long one reads back short; and null.